The code that turns provider delivery codes into message statuses still uses the older MessageStatus values: ARRIVEDINTERMINAL, WAITINGFORSENDTOGSM, UNDELIVERABLE and DELIVERED_TO_PHONE. These need to map onto the current status set so that stored and displayed delivery states match what the rest of the system expects.

Right now, for each entry in res, m starts at ARRIVEDINTERMINAL. That default covers codes that don't parse, codes of 15 and up, and codes with no case. For codes under 15, the switch sets WAITINGFORSENDTOGSM for the group that includes 12 and 14. It sets UNDELIVERABLE for 3 and 10 and DELIVERED_TO_PHONE for 4 and 13. Case 2 keeps the default on purpose, as the comment says. Nearby code in the project is moving to the current helper names, so this mapping should use the current MessageStatus members too.

I'll keep the switch structure and only change the targets. The default and the in-progress group both become Telecommunications, so case 2 still lands on the default, which keeps the comment true. 3 and 10 become NotSent, and 4 and 13 become Deliveried. "Deliveried" is an odd spelling, so I need to check that the member is spelled exactly that way in the enum. A test should feed codes 2, 4, 10, 13, 14, 15 and a non-numeric value, and check that each gets the expected status.